The main-window tests and the Images tests each carry their own UI helper, and much of the code is the same in both: answering a dialog from inside its modal loop, finding controls, and running a test body. The two copies already differ in small ways, and any fix has to be made twice. I want one shared set of helpers that both test projects use, with each project keeping only what is its own. The main-window tests must keep their behaviour: each one is still a fresh start of the program in its own application domain.

Today the main-window test project has a `Public Module UI`. In it, `Run` creates an AppDomain, makes a `Start` object inside it, and runs the body there. `WhenShown` snapshots `Application.OpenForms` and starts a 50 ms `Timer` that calls the answer with the first new visible form. There is also a recursive `Find(Of T)` and menu helpers such as `MenuItem`. The Images project has its own `UI` module with a near copy of the dialog timer. That module also has a worker thread fed by a `BlockingCollection`, on which every test runs one after another, and it closes its editors after each test. So the same helper is written twice.

I will move the common parts into one file. That file holds the STA worker, a generic `Run` with a tidy-up hook called `AfterEach`, `OnNextForm`, `Answer` and the control finders. Both projects then extend it. A module cannot be split across files, so `UI` becomes a `Partial Public Class` with `Shared` members. That brings a naming problem. The shared part already uses `Run` for the run-on-the-worker-thread entry point, and the main-window entry point has a different job: it runs the body in a fresh AppDomain. I rename that one to `Start`, and its private `Start` class becomes `Program` so the two names don't collide. `Start` still sets `XDG_CONFIG_HOME`, creates the domain, rethrows any failure as an `XunitException`, and unloads the domain in `Finally`. Each test is still a fresh program start.

Most of the work in the tests themselves is mechanical. Every `UI.Run` becomes `UI.Start`, and every `UI.WhenShown` becomes `UI.OnNextForm`. `OnNextForm` keeps the same before-snapshot and the same 50 ms tick, so timing and matching don't change. `UI.Press(dialog, "Open")` probably has no home in the shared class. Instead of adding one, I will write `UI.Find(Of Button)(dialog, "Open").PerformClick()`. `Answer` already depends on a `Find(Of Button)` overload that matches on text, so that overload will exist in the shared file. I need to check that it matches the button text the same way `Press` did, because the names in use are "Ok", "OK", "No" and "Open".

The close-prompt test had its own `answer` lambda that added `box.Text` to `asked` and then pressed a button. `UI.Answer(text, asked)` does exactly that, because `OnNextForm` records `f.Text` into the titles list before it acts. So the local lambda goes away. Order still matters there. Each `Answer` snapshots the open forms when it is registered. It has to be registered before the action that opens the message box: before `ClickMenu` "Close MOD", and before `frame.Close()`. The calls stay in that order.

The nested case in the new-mod test also needs a look. The inner `OnNextForm` is registered inside the outer act, while the folder dialog is still open. Its snapshot therefore already includes the folder dialog, so it waits for the name dialog that comes next. Nothing about that changes. The About test closes the dialog directly and needs nothing more than the rename.

What else has to change: the Images tests' `UI` must drop its copies of the worker and the timer, and put its editor closing into `AfterEach`. The shared file also carries `DisableTestParallelization`. If the main-window project includes that file, the attribute must appear only once per assembly, so I should check that. The existing tests pin the behaviour down themselves. The prompt test must still collect exactly two "Save changes" titles from the two Cancels, and the layout test must still see the lock carried across two separate `Start` calls. Those will show whether the rename kept the per-domain isolation and whether the shared dialog answering fires as before.